The game test suites use two separate helpers for the fake server: ServerTable in the slot-game tests and BetTable in the 304 tests. They do the same job under different names and expose the captured traffic differently. The tests should use one helper with one vocabulary for checking that a request was sent and what it contained, so they read alike and are maintained in one place.

Each slot test opens a `ServerTable` for a game id such as "311", "313", "316", "318" or "solrenex". It feeds a station message through `GameTable.Receive`, clicks a button, then asserts `table.Received(sub, timeout)` and looks for the encoded body in `table.Log`. The 304 test does the same work with `BetTable`. It calls `table.Sent(...)` with a prefix and counts `sub 1010` by splitting `table.Log`. That split counting works, but it is easy to get wrong: the test has to expect 2 pieces to mean one occurrence. I am folding both into one `ServerLog` helper. `Received` and `Until` stay available for the slot tests. The captured text becomes `Text`, since it is the server's text output rather than a table. I am also adding `WaitFor(string)` and `Count(string)`, so the 304 test says "exactly one 1010" directly as `Count("sub 1010") == 1`.

Renaming the existing type would reuse what is there, but it would keep `BetTable` as a parallel helper, so I am merging instead. The 304 file also needs its `using static` switched from `BetTable` to `GameTable`, because `Station` and `Find` presumably have to come from there now. Other test files that still use either old helper need the same sweep. The behaviour the tests pin down should not change. The same body strings are checked, including the 316 check that the newline terminates the body. Where `sent` is false, the shorter 50 wait must still show no 1010.